The test suite looks up the main window's string list by its control name, "listView1", in many places. One test class keeps a private helper for this, and the rest repeat the raw lookup. Tests should get the list one shared way, so a rename only has to be fixed in one place.

The shared Ui test helper already has a generic Find that searches a form's controls by name. Its Click method calls Find<ListView>(form, "listView1") inline to reach the list's ContextMenuStrip. ArscTests has its own private static List(form) that does the same lookup. The other test classes call Ui.Find<ListView>(form, "listView1") directly, each with its own copy of the control name string.

I'll add a public static List(Form form) to Ui, next to Find, with a short comment saying it is the main window's list of strings. Click will use it. In ArscTests I'll delete the private List and switch its callers, Rows included, to Ui.List. The other test files' direct lookups switch over too. I'm keeping Find generic rather than giving it a default name, because the tests still use it to find TextBoxes. This is a pure refactor, so the existing tests should pass unchanged, and no new test is needed.